On the home screen, the back key does not close the "purchase failed" popup that appears after an unpaid in-app purchase, and it does not close the one-time offer popup either. Pressing back should close whichever popup is open first. Only after that should it step back through the store views.

When a purchase fails, IAPManager.ShowFailedMessage raises a general popup through PopupManager. ClosePop then closes it through PopupManager.Instance.Close(). HomeUIController decides what the back key does from its isShowingAnyPopUp flag. Nothing in IAPManager sets that flag, so the home screen doesn't know this popup is up and handles back as if it weren't there. I'll set the flag to true right after the failed popup is shown and clear it in ClosePop. Both spots get a null check on HomeUIController.Instance, because purchases can probably happen away from home. Giving PopupManager its own back handling would also work, but that would mean two sources of truth. HomeUIController already owns back-key routing.

The one-time offer popup needs the same treatment. Its Show and Close set and clear the flag. HomeUIController's popup branch also has to close that controller alongside PopupManager. Tests should check the whole back-key sequence. In the store, an unpaid buy brings up the failed message. The first Escape closes only the popup and leaves the currency view open. The second Escape returns to HomePanel. A separate test should check that Escape dismisses the offer popup.